Converting a node from its core model fails when the core object has no embedded process, or when this node's own EmbeddedProcess is still null. Nodes without an embedded process are legitimate, so the conversion should handle both cases and mirror the core object instead of requiring a pre-existing instance.

Right now ConvertFromCoreModel copies most of the scalar properties and then calls this.EmbeddedProcess.ConvertFromCoreModel(coreModelObject.EmbeddedProcess) unconditionally. The comment admits EmbeddedProcess must already be non-null. So a node whose EmbeddedProcess is null throws on the member call. And when the core object's EmbeddedProcess is null, the nested ConvertFromCoreModel gets a null argument, which it probably can't handle. Identity can keep its fill-in-place rule.

I'll branch on the core value. If it is null, set this.EmbeddedProcess to null. Otherwise, create a new ProcessIdentity only when ours is missing, then fill it in place. Reusing the existing instance keeps any bindings that point at it and avoids a spurious PropertyChanged. Assigning null or a fresh object should raise one through the setter, which I still need to confirm. I'll update the comment to match. Tests should cover three cases: a null core process clears ours, a null local process gets created and filled, and an existing instance is reused by reference.